Two first-start tests in BookTests each build the same old install folder by hand: one copies a regular book and a comic from the test server data into the old library layout, the other does the same and then breaks one page. The four setup lines are duplicated word for word. When the old library layout or the sample titles change, both copies have to be edited in step. The setup should exist once, so the tests stay in agreement and each test body shows only what makes it different.

Both FirstStartCopiesTheOldLibraryIntoProductsAndShowsIt and FirstStartKeepsTheOldLibraryWhenABookFailsToCopy start with the same four lines. They build the path to ServerData/books under AppContext.BaseDirectory and set the old folder to DataPath/external/.SolmeRix. They copy lost_kite into lost_kite/content and space_cats_mc into comics/space_cats_mc/content. Each test then points APP_INSTALL_FOLDER at that folder. The second test also puts a symbolic link named page_9.png into lost_kite's content, aimed at a missing gone.png, so that one page cannot be read.

I'll move the shared setup into a private helper in the existing helpers section, next to BootWithFreeBooks. It builds the folder and returns its path, so each test gets `old` from one call. I want it to return the path, not set the environment variable. The failure test has to add the broken link after the copy and before the variable is set. Keeping the variable assignment and its try block inside each test leaves that order and the cleanup visible where they matter. A helper that took a callback for "extra damage" would be more general than two callers need.

Nothing about behaviour should change. The helper must use the same DataPath-relative folder, the same source names and the same nested content paths, so the symlink path in the failure test still resolves to the copied lost_kite content. It also needs CopyFolder, which both tests already call. The tests themselves are the check: both should still pass unchanged once they use the helper. No other code needs to change.